When the only creature that attacked a monster has died, calling ChangeCurTargetEnimty on that monster's enmity list fails instead of quietly doing nothing. With no living target it should have no current target, apply no threat change, and keep dead attackers' stored threat unchanged.

ChangeCurTargetEnimty asks GetTarget for the current target and, if that call reports success, adds the value to EnmityDic under the returned view and reorders. When every attacker is dead, GetTarget can apparently report success while handing back a null targetview. The code then indexes EnmityDic with null, which is probably where it blows up, since a dictionary rejects a null key. I could change GetTarget so it returns false in that case. But other callers probably depend on its current return semantics and I'd need to audit them, so the smaller, local fix is to also require a non-null targetview before touching the dictionary.

The test builds the scene managers and a PlayerManager, then gives the monster one actor at 30 threat and confirms that actor is the target. It then sets the actor's HP to 0 and calls ChangeCurTargetEnimty(10). It should assert three things: the call doesn't throw, GetTargetView returns null, and the dead actor's threat is still 30, not 40.